This tower's room-layout code no longer builds. It names room sizes in all caps, while the shared room-size enum spells them in normal casing. Its loot method also names its tuple result differently from the dungeon-builder interface and the other towers. I want it to compile against the current enum and interface, with the same sizes and loot results per floor as today, so the run builder works again.

GetRoomSize returns RoomSize.SMALL, MEDIUM and LARGE. The RoomSize enum in Base.Board declares its members as Small, Medium and Large, so those references don't resolve. The enum is also gaining members such as Tiny, XL and the aliases Normal and Big. I only need the casing fixed, and the floor logic stays as it is: floor 0 is small then medium, floor 1 keeps rooms 0 and 1 medium and room 2 large, the last floor is all large, and other floors are medium then large. RoomChangeLootIsTrinket returns (bool isItem, bool isTrinket). The interface declares (bool went_out, bool went_in), and one sibling tower shares this tower's names while the others each use yet another pair. Mismatched tuple element names between an interface and its implementation cause compiler complaints. I could pick one agreed name pair and rename every implementation to it. Dropping the names to plain (bool, bool) everywhere is simpler, and it matches what the interface and the other towers are moving to.

Any caller that reads the result by name, such as .isItem or .went_out, needs a look. It would have to deconstruct the tuple or use Item1 and Item2 instead. A test should pin the room size for each floor and room index, including the floor-1 exception. It should also pin the loot tuple: the item flag is set only when leaving room 0 on floors 1, 3 and 5, and the trinket flag is set for every room on floor 3.